The exchange-file export code still works against the raw Polynom API types and their read-only collections. It needs to run on the FullMdm wrapper interfaces instead. The viewpoint catalog wrapper does not expose enough for that today: its viewpoint groups and the concept, formula and class-id capabilities the export reads are missing.

Right now IViewpointCatalog only extends IBaseCatalog and ILocateableApiObject, so it is missing what the exporter needs. Through the wrapper there is no way to list the catalog's viewpoint groups, and the catalog cannot be treated as a concept or formula appointer or as something that carries a class id. The export table constructors take IApiReadOnlyCollection from Welletec.Polynom.Api, for example in AddLinks, GroupsToIdString and GetRestrictiveList. I am moving all of them to IModelCollection from Wrapper.Common.Extensions.Model, so the wrapper interfaces have to expose that same collection type.

I'll add IConceptAppointer, IFormulaAppointer and IAbleToHaveClassId to the interface's base list, plus a read-only ViewpointGroups property. ICatalog gets the matching change with Groups and Description. I'm adding to the interfaces rather than casting back to API objects inside the exporter, which keeps the exporter free of Welletec.Polynom.Api. The interface is marked ShouldBeGenerated, so the generated implementation has to pick up the new members, and that still needs checking. A test should confirm that ViewpointGroups returns the same groups as the underlying catalog.